Leaning sideways on the Oculus scales the character with the wrong side's tuning. Leaning right uses the left-lean multiplier and leaning left uses the right-lean multiplier. If the two values differ, each direction feels wrong. Each direction should use its own configured value.

In ConvertInput, CHARACTER_LEAN gets a horizontal push of Vector3.right times gw.LEAN_POS.x times a factor read from CFF.m.F. The factor key is built from a direction name plus "^" + side, where side is "DD". When LEAN_POS.x is positive, which is a rightward lean, the code reads "oculus_left_lean". The else branch, for negative or zero x, reads "oculus_right_lean". So the keys are crossed. The sign still comes from LEAN_POS.x, so direction is right and only the magnitude is off. That is why it is easy to miss when both configured values are equal.

The fix is to swap the two key names between the branches. I'm not inverting the condition, because the vertical branch on LEAN_POS.y follows the same positive/else pattern and should stay consistent. At exactly zero the else branch now reads the left key, which is harmless because the product is zero. The Y branch probably deserves the same check later. A test should set distinct left and right values and assert that a positive x scales by the right value and a negative x by the left value.